Restoring an archived manufacturing-order dataset into a store that already holds some of those orders goes wrong. Orders whose MoId already exists are correctly left out of the header insert. But their detail rows, child-table rows and routing inspection rows are still written, which duplicates data or fails on existing keys. An order that is already present should be skipped as a whole, leaving only the genuinely new orders restored. A partially archived or re-run restore can then succeed without double-inserting anything. The code comments should describe the new behaviour.

Today `Add` merges `ds.mom_order` into a separate `removeDs` and walks it backwards. Any header whose MoId passes `IsExistMOrder` is removed from that copy. Only the header adapter reads from `removeDs`. `Da_OrderDetail`, `Da_MOrder` and the rest update straight from `ds`, which still holds every row. So an existing order's header is skipped, but everything under it is sent again. The comments even state this outright. That is the cause: the existence filter only ever touches the header copy.

My plan is to also strip the skipped order out of `ds` itself. I will keep `removeDs` for the header write. I will look up the header in `ds` with `FindByMoId` and remove it together with everything below it. A small recursive helper can walk `row.Table.ChildRelations`. It removes each child subtree first and then the row, so the parent never goes before its children. I will use `Rows.Remove` rather than `Delete`. A deleted row would make the adapters issue DELETEs, while a detached row is simply not sent. `GetChildRows` returns an array, so removing rows while looping over it is fine. I could instead filter each table by MoId, but the deeper tables probably do not carry MoId, so the relations are the reliable path. The sibling method in the other module leans on cascading relations alone. Here `sfc_moroutinginsp` is probably not tied to routing lines by a dataset relation. So when the row is an `sfc_moroutingdetailRow`, I will also select the inspection rows by `MoRoutingDId` and remove them.

One consequence is that the caller's `ds` now loses rows, where before the comment promised it kept them all. Callers that reuse `ds` after `Add` still need a look. The comments around the copy, the existence check and the update calls must be rewritten to match. The `FindByMoId` lookup should always hit, since `removeDs` was merged from `ds`. Any table not reachable through a relation other than inspections would still slip through. The relation set is worth checking for that.

A test should restore a dataset with one existing and one new order. Only the new order's header, details, child rows and inspection rows should be written. Nothing should be written for the existing order, including the inspection rows on its routing lines. With no existing orders, every row should still go through.